The Excel export code for section results is hard to read because its local names contradict the data they hold. Each inner list in the sheet-writing method is a column of the sheet, not a row. Yet the outer list is called `rows`, and the two builder methods each call their list `exportRow`, even though the builders' own comments say they produce columns. Anyone changing the layout has to work this out from the write call. The names should describe columns, with no change to what ends up in the sheet.

The sheet-writing method builds a list of lists. It first adds the output of GetDescriptionColumn, then adds one entry per section through GetSectorExportResult. The row count comes from the length of the first inner list and the column count from the number of inner lists. The whole structure is then written with one Value2 assignment through To2dArray. So each inner list becomes a vertical column in Excel. The comments nearby already say this: "Every column has the same length as the description column", and "The list of columns is written as a single 2D block". The variable, however, is named `rows`, and the lists returned by both builders are named `exportRow`. The comments and the names disagree, and the names are the wrong ones.

The fix is a pure rename. I rename `rows` to `columns`, and `exportRow` to `exportColumn` in both GetSectorExportResult and GetDescriptionColumn. `rowsCount` and `columnsCount` keep their names, because they already describe the sheet dimensions correctly. Only their initialisers change to read from `columns[0].Count` and `columns.Count`. The other way to end the mismatch would be to rewrite the comments so they talk about rows. That would make the text agree with a misleading name, and To2dArray would still visibly treat the outer index as a column. The other exporters in this namespace are getting the same cleanup, and one already uses `columns` for the same structure, so following it keeps the export code consistent.

Because this is a rename of locals inside private static methods, no caller and no signature changes. I need to keep the order of every Add call and every branch exactly as it is. That covers the empty spacer cell before each item, skipping the area cell for ObjectDimension.Point items, writing "-" placeholders when GetSectorCalculatedResults returns null, and the building/area labels in the description column. All of these set the row alignment between the description column and the data columns, and ColorSheet relies on that alignment. I also leave the first-section lookup alone. If sectionIterator is empty, First throws, and that is still caught by the existing catch block.

Nothing else in this file should need to change. I will still search for any other `exportRow` use, for example in a partial class or a copied helper, so the terminology does not stay half-converted. ColorSheet takes the counts and the iterator items, not the list itself, so the rename does not touch it.

For tests, a reasonable check is that GetDescriptionColumn and GetSectorExportResult return lists of equal length for a mix of Point, Area and Building items. It should also cover an item with no calculated results, which must still produce the same number of "-" cells as the description column has labels for that item. If there is an existing end-to-end export check that compares the written 2D array or cell values, it should pass unchanged, because the produced data is identical.